The progress dialog stores its target count twice: once on the progress bar and once in a separate field. The two copies can drift apart if either changes. The dialog should keep a single source of truth for the target. It should still report OK only when the work's result reaches that target.

Right now the Progress constructor assigns the incoming maximum to both progressBar.Maximum and a private maximum field. worker_RunWorkerCompleted then sets DialogResult.OK only when there is no error and e.Result equals that field. The field adds nothing the progress bar doesn't already hold. It is a second copy that would silently go stale if anything adjusted the bar's Maximum later. The completion check would then test against a number the user never sees.

I'll drop the field and compare e.Result against progressBar.Maximum directly. The completed handler probably runs on the UI thread, since the worker is started from the form, so reading the control there should be fine. e.Result is a boxed int, and Equals with an int still compares by value, so the outcome is unchanged. A test should pin down both cases: the dialog closes with OK when the work returns exactly the maximum, and it does not when the work returns something else or fails.